Several methods in the cube implementation class use local variable names that don't say what they hold. Examples are numbered iterators (iterator2 through iterator6), suffixed duplicates (logicalJoin2, attribute2, refactoredUri2 through refactoredUri5), and singular names for whole lists (logicalJoin, attribute). This makes the required-resources, refactor, base-table and description-column logic hard to read and review. Please rename these locals so each name describes its contents, with plural names for collections and purpose-specific names for iterators. Behaviour must not change at all.

The methods in question walk several EMF lists. getRequiredResourcesAsSet iterates the shared dimensions' logical joins and adds each join's associated object URI to the set. refactor rewrites join target URIs, then layout shape model object names (skipping repository-typed and unset-type shapes), then dimension URIs on measures, restrictions and exception aggregation attribute references. The base-table lookup checks that all attribute key mappings share one SQL name. The script-based branch finds an attribute by name to return its description column. Each of these uses generic names like iterator2 or iterator5. The list variable is often named after the element type, for example logicalJoin holding an EList, which forces the element itself into logicalJoin2.

This is a readability problem, not a defect. Numbered suffixes carry no meaning. In refactor especially, a reader has to work out which iterator belongs to which nesting level, and whether refactoredUri3 is related to refactoredUri.

My approach: give lists plural names (logicalJoins, attributes). The element then takes the natural singular name (logicalJoin, attribute). Iterators get names for what they walk: shapeIterator, measureIterator, restrictionIterator, exceptionAggregationIterator, attributeReferenceIterator, attributeIterator. The first join iterator in each method can stay plain iterator, since it is the only one walking logical joins. I considered converting the loops to foreach over typed collections, but that would alter how iteration and casting happen and widen the scope beyond a rename. I'm keeping the explicit Iterator with a cast.

The main thing to verify is scoping. Collapsing refactoredUri2 through refactoredUri5 into a single refactoredUri only compiles if none of those declarations shares or encloses another's scope. The first refactoredUri lives inside the join while-loop body. The shape one is inside the shapes if-block's loop. The measure one sits in the `if (dimensionUri != null)` block inside the measure loop. The restriction and exception aggregation ones are in nested blocks that are siblings of that if, not inside it. C# rejects reusing a name when an enclosing scope already declares it, so I need each declaration to be in a disjoint block. Reading the structure, they are. The collapsed region between the measure block and the RestrictedMeasure check still deserves a look for any other refactoredUri declared at measure-loop level, because that would clash.

The same check applies to attribute in the base-table method. The outer list becomes attributes, and the element is declared inside the while loop. Nothing else named attribute should exist at method scope there. That region also has an earlier part returning baseMeasure.getMeasureMapping(), which I should scan for conflicting names. The description-column method already uses attribute for the element, so only its iterator changes. dimensionUri is reassigned, not redeclared, and stays as is.

Nothing outside these method bodies changes, because only locals are renamed. Comments stay intact. Tests should pin down unchanged behaviour. Required resources should still include every join's associated URI. refactor should still leave values untouched when getRefactoredUri returns null and still skip REPOSITORY and unset-type shapes. It should still update restriction and exception aggregation dimension URIs. The base-table lookup should still return null on mismatched SQL names or when there are no attributes. Existing tests covering these paths should pass unmodified, and a clean compile confirms the scope analysis.